On Mono (Linux/macOS), the app can hang while it polls the device for parameters. In each pass it waits a second and then reads whatever has arrived on the serial port. If nothing has arrived, the read never returns, so the polling loops freeze. Polling should carry on when the device has not replied yet, the same way it already does on Windows.

Both parameter-polling loops set ParamAddressBox and FlowPulse.CurParamAddress, then sleep for 1000 ms. After that they call myComPort.Read into ComPortSettings.ByteBuffer with a count of BytesToRead. On .NET, a zero count is harmless. Mono's Read blocks even when asked for zero bytes, so a quiet port stalls the whole loop. The accumulation that follows already copes with a zero-byte pass. It appends `bytes` bytes to HoldingString and only moves text into WorkingString once ComTerminator appears, so an empty read just means waiting for a later pass. The simplest fix is to call Read only when BytesToRead is positive and use 0 otherwise. This leaves the rest of each loop untouched. I could switch to ReadExisting or set a ReadTimeout, but both would change the encoding or exception paths around the buffer handling, and they are not needed here.

The same pattern appears in both loops, so I change both, and I update the first loop's comment to say why the guard exists. Other serial reads in the project may have the same problem and still need a look. Tests should run against a device that is not streaming, use Mono, and check that Get, Clear and Calibrate finish instead of hanging.